Tapping the share button after buying an outfit builds the screenshot and the share text, but nothing is ever posted and no reward is given. Sharing should actually go out, pay the star reward the layer shows once, and then hide the share button so it cannot be claimed again.

In TwitterShareLayer.OnShare, the code captures a screenshot texture and formats the localized share text with the store link. Then it simply stops: nothing hands either value to a share call, so OnShareSuccess never runs. FreeChargeLayer has the same gap, since its share branch loads an image and builds text and then breaks out. I'll pass the text and image to SharePlugin.Share with OnShareSuccess as the callback in both places. That keeps the payout in the existing success handler, so a cancelled or failed share pays nothing. I'm not crediting stars directly in OnShare.

The test should pin the full sequence. After the outfit purchase, a share takes User.userStar to 2460 and shows "You got 60 stars!". After that, shareBtn on the TwitterShareLayer is inactive, so the reward can only be claimed once. The later set purchase then ends at 1060 rather than 1000. The test harness probably needs a SharePlugin that reports success right away. That part still needs a look.